The test headers refer to numbered jobs in a separate jobs document, and those numbers drift whenever that document is edited. The data-rules tests also pin many incidental details: exact contents of several in-app packs, a skeleton token, a December 31st season case, a missing character ID, and direct checks on stored save strings. The bike catalogue is tested through its data class rather than the screen a player uses. I want file headers that describe what each suite covers, and tests that keep only the rules the player-facing jobs depend on.

Right now DataRulesTests opens with a comment listing signed saves, tokens, card rewards, seasons, purchases, costumes, gem videos and missions. It then checks save values at the string level: it writes edited, copied or plain values into PlayerPrefs and expects them to read back as zero or default. The token theory covers Santa, Skeleton, Erica and Corey's bike. The seasons theory includes a December 31st row. A single purchase test walks through packs 0, 5, 9, 10 and 11, checking coin, gem, helmet, rocket and boost totals and counting an OnBought handler. The costume test ends by asserting that character 19 is null. The other suites open with "Jobs 1-10", "Jobs 11, 12…" and similar, which tie them to numbering kept in another document.

The trouble is that these tests describe the data classes' internals rather than the jobs the player does. The purchase test carries running totals across five packs, so any change to one pack's contents breaks assertions about the others. The save test fixes the stored format of PlayerPrefs entries, which is a storage detail rather than something a job relies on. The bike catalogue test in PartsTests checks model show/hide, name lookups and price-by-type tables one at a time.

I'll narrow the data-rules file to the rules the jobs actually lean on. The purchase test becomes a resource-pack test: after CompletePurchaseForTest on InAppPurchases[9], character 5 and BikeData.DaredevilBike are unlocked and the "The Man Without Fear" achievement ID is in AVGooglePlayInterface.Unlocked. Since the test no longer touches OnBought or other packs, the AVInAppPurchases using can go. The token theory keeps Santa, Erica and Corey's bike, so the token concat only needs SantaToken.Instance. The seasons theory keeps the Halloween, December 1st and mid-November rows. I'm dropping the signed-save test, the Skeleton token row, the December 31st row and the ID-19 assertion, and the header comment no longer mentions signed saves or purchases in general. It names the resource pack instead.

One option would be to keep the old multi-pack test and just rename it. I'd rather move pack behaviour to where the player meets it. In MenuJobsTests, InAppPack_GrantsOnlyWhenThePurchaseCompletes taps the first pack's buy button and the restore button, confirms that coins and gems stay at zero, then completes the purchase and expects 10,000 coins, no gems, and "10,000" in MenuShop's CoinAmount text. This replaces the old theory that also covered pack 8 and matched a "not paid" log line. The bike catalogue moves the same way. The PartsTests bike catalogue test goes, along with the Private helper and the System.Reflection using. In its place, a screen test seeds a hand-written "BikeGirlUnlocked" value, opens Characters → Bikes, taps the third bike, and expects "Envy" at "10,000" with no grey tick. Tapping Equip then spends the 10,000 coins, selects bike 2, and shows the equipped marker and tick.

There are some edge cases to watch. The hand-edited unlock must still be ignored on the screen, which the new test checks through the price and tick. The CharaceBikeManager test also loses its glider-path and missing-prefab log checks, but it keeps the load calls. The Erica-bike row leaves the unlock-screen theory, so Bubbles and Santa remain. I probably need to check that nothing else relied on the removed Private helper.

Finally, every header comment in the four suites drops its job numbers in favour of a plain list of the screens and rules it covers, and the MenuJobsTests header now mentions the bike catalogue and unlock screen. The tests should pin down observable outcomes: what is unlocked, what is selected, balances, and on-screen text. They should no longer pin stored formats or log wording.